On the 600 screen, when a period with a D05-TS list is reopened, the Mức chuẩn (poverty standard) value gets set again on the D05-TS tab. Rows that already have a total (Tongtien) should get their self-paid share (TienTudong) filled in at that point. Today they don't, so reopened declarations show a missing self-paid amount that the user has to fix by hand. A total with no allowances should give its full self-paid share once Mức chuẩn is set. This should also be covered by a UI test, so the reopen path doesn't break again.

The D05-TS grid runs on a table whose columns are built in code. That builder already adds working columns that are never saved. One example is KhoiTinhTL, the rate block the amount edits read before they work out the self-paid share. When Mức chuẩn changes, the code recomputes the self-paid share from the row's total minus some allowances: the nursing allowance (dt_TienNuoiDuongPHT), study support (dt_HoTroChiPhiHocTap) and accident benefit (dt_TroCapTaiNan). I still need to check exactly how that handler reads them. But the builder never adds those three columns to the table. So on a reopened period the recompute probably fails on the missing column, or skips the row, and TienTudong stays empty.

I could make the handler check whether each column exists before reading it. That would scatter guards through code that other paths may also use. The smaller fix matches what the builder already does for KhoiTinhTL: add the three allowance names as extra string columns, not saved. Then every row has them and the recompute reads them the normal way. Leaving them as strings keeps them in line with the working column next to them. An empty value has to count as 0, so a row with no allowances gives its full total as the self-paid share. I'll note that in the comment, and I'll confirm that the parsing in the handler really does treat an empty or null string as 0 and doesn't throw.

Edge cases: the new columns must not leak into saving or export. The builder's comment says its table has columns only and no rows, ready for imported data. So I should check that the import and save mapping go by known column names and don't copy every column. A row with no total should stay as it is today. When an allowance value is present, the handler should subtract it. My test won't cover that, so I'll leave it to the handler's own logic.

On the test side, both existing 600 screen tests repeat the same setup. Each builds _600_BaoTang, docks it in the test window and calls LoadKyKeKhai. It then waits until the screen is enabled, ticks a form through _600_DanhSachHoSo.ChangCheckHoSo and waits again. A third test would copy that block a third time. Instead I'll pull it into a private helper that takes the period and the form's resource name and returns the opened screen, the way the main window would open it. The TK3-TS test still needs `kk` for its final query against Ihs_TK03TS_595_dtService, so it keeps its local variable and passes it in. The first test can build the period inline.

The new test opens a 6001 period from tokhai_tk01ts595 and ticks tokhai_d05ts595. It finds the D05-TS row with STT 111 and sets its Tongtien to 3960000. Then it sets txtMucChuanNgheo to 1500000, as the reopen does. It asserts that TienTudong reads "3960000". That pins down three things: changing Mức chuẩn triggers the recompute, the recompute no longer trips over the allowance columns, and blank allowances count as zero, so the full total carries through. I compare the value as a string so the test doesn't depend on which numeric type the cell holds.

I'm not adding tests for non-empty allowances or for the save path here. The goal is the reopen regression, and the two existing tests still cover the D05-TS edit and the TK3-TS save. They should behave exactly as before, now through the shared helper.